The site view model sets the waiting-for-sync and synchronized flags by comparing the site's status against bare integers (2 and 3). Readers must learn what those numbers mean, and a renumbered status could silently break the check. The comparisons should state which statuses they mean by name.

Right now SiteIsWaitingForSynchro is true when site.SiteStatus equals 2, and SiteIsSynchronized is true when it equals 3. A comment is the only thing that says what 2 and 3 mean. The same kind of magic number shows up elsewhere in the view models: the edit screen resets a synchronized site to 1, device TXRStatus uses 4 for error, and maintenance frequency uses 10. I want all of these to go through named enum values, and for this file that means SiteStatus.WaitForSynchro and SiteStatus.Synchronized. SiteStatus on the entity is still an int, so I cast the enum member to int rather than changing the entity's property type. That keeps persistence and the other callers untouched.

The behaviour must not change. The enum members have to carry exactly 2 and 3, so I need to check the enum's declared values. The rule that any other status leaves both flags false still holds, and I keep that part of the comment while dropping the numeric explanation. A test should build a site with each status value and assert the two flags: only status 2 sets waiting, only 3 sets synchronized, and anything else leaves both false.